When exporting to Word fails, the program only pops up a bare message box with the exception text and carries on. The real failure and where it happened are lost, which makes Word export problems hard to diagnose. Failures should surface normally instead of being silently reduced.

In the CMD_OUTPUT_TO_WORD branch, the whole export is wrapped in a try that catches System.SystemException and shows only err.Message. That export writes temporary MyTmpOutput*.WMF pictures and inserts them through newApp.Selection.InlineShapes.AddPicture. The comment says the wrapper exists because Mono ends the program when a timer tick throws, for example when no printer is available for PageSettings. The export drives Word, though, so it probably only runs on Windows .NET, where that Mono concern hardly applies. Meanwhile the catch throws away the stack trace and exception type. I am not narrowing the catch to particular exceptions. I am removing it and leaving the body unchanged.

The cost is that an exception inside the tick now propagates. I still need to check whether the timer handler, or the application, has its own unhandled-exception handling, so I know what the user will see. The textBox1 reset still happens first. A test should force a failure, such as Word not being installed or a picture that cannot be written, and confirm the full exception surfaces rather than a bare message box.